In the stock item info dialog (dlgAxisStoItmInfo), a user who needs a category or group that does not exist yet must close the dialog, create it elsewhere, and come back. Both lookups should let them add a new entry on the spot and have it selected, with a group written for every active branch when entered at head office. Also, the minimum price only follows the tag's percentage when the tag is picked, not when the selling price is edited afterwards. The commission boxes should also be fillable from a chosen commission level.

Today the dialog reloads its category list through cbDept_SelectedIndexChanged for the chosen department. It works out the minimum price in sluType_EditValueChanged, and only when the tag changes. Colour tags can already be added from inside the dialog with a duplicate-name check and a per-branch write at head office. Categories and groups have nothing like that, so the sluCat and sluGrp lookups need AddNewValue handlers that hand back the new id.

For categories I will not write new SQL. The stock item list already creates categories through dlgCatInfo, so I open it the same way. I pass _nKtnId, gnBchid, _bIsMnItem False and _nCatid 0, with Active checked. If it returns OK, I rerun the department handler so the list holds the new row, then set e.NewValue to dlg._nCatid. This relies on dlgCatInfo leaving the saved id in _nCatid after OK, which still needs a look. On cancel nothing changes.

Groups have no editing dialog of their own, so I reuse dlgEditInfo with the colour button and Active box hidden. I then copy the colour tag pattern in one batch with parameters. The batch returns 0 if the name already exists for @bchid. Otherwise it takes the branch's max itmgrpid plus one. At head office (9999) it inserts a row for each active TBchInfo branch and bumps TSyncCtrl for TItmGrp; elsewhere it inserts a single row. It then returns the new id and the refreshed group list for _nRefBchid. Doing it in one round trip keeps the check, the id and the insert together in one batch, and saves a second query to rebind the lookup. A result of 0 shows "<group label> already exists" and leaves the selection alone. Otherwise the lookup is rebound to the second table and given the new id. Two points need checking. The list is read for _nRefBchid while the insert goes to gnBchid, so if they ever differ the new id may not be in the list. At head office, the duplicate check and the max are taken over bchid 9999 rows only, while the inserts go to the branch rows.

For the price, a TextChanged handler on txtSellPrice calls sluType_EditValueChanged again. It exits when no tag is picked, when the key code that uses tags for commission is active (the same exception the tag handler has), and when the text is not numeric yet. That last guard lets partial input such as "" or "-" pass quietly without a conversion error. I need to confirm that sluType_EditValueChanged writes only the minimum price and never txtSellPrice, or the handler would call itself in a loop.

The commission helper filters _dtCommLevel on stocommlvlid and formats levels 1 to 3 into txtCommission, txtCommission2 and txtCommission3 as #,##0.00. An unknown id leaves the boxes as they are, rather than blanking values the user may have typed. Where it gets called from, probably a commission level lookup, still needs wiring and a look.

Tests should cover these cases:
- Adding a duplicate group name shows the message and changes nothing.
- A new group is selected, and at head office it exists once per active branch with TSyncCtrl incremented.
- A cancelled category dialog leaves the list untouched, and a saved one ends up selected.
- A non-numeric selling price or no tag leaves the minimum price alone.
- A missing commission level id keeps the current commission values.